When a dismissal record has no stored reason code, the reference column shows the code rebuilt from the article, part, paragraph, subparagraph and indent fields in a form unsuited to a narrow list column. The column should show the compact form of that rebuilt code, so rows stay readable.

The column text starts from a basis prefix. That prefix is "ТК" for the labour code, or for other bases the basis name, cut to 6 characters with "…" appended when it is longer than 6. Stuff.Combine then adds a reason code and the free-text DismReason. A stored DismReasonCode wins. Otherwise the code calls BuildDismReasonCode() with no arguments, which probably gives the general-purpose rendering meant for forms or documents rather than a grid cell. The stored-code branch stays as it is.

BuildDismReasonCode already takes a flag. Passing true probably selects the compact rendering, but I still need to confirm that in its body. I prefer that to trimming or reformatting the result here, because it keeps the formatting rules in one place. The later check still blanks the column when the result is just "ТК", so an empty rebuilt code gives the same outcome as before. A test should cover a record with no stored code but with article and part filled, and check that the column shows the compact code after the prefix. It should also confirm that a stored code is still shown unchanged.